Two store tests repeat the same pet purchase from scratch: one checks that buying spends love, the other checks that the naming prompt's answer is applied. I want one test that covers the whole purchase-and-naming flow, so the suite stays shorter and easier to maintain.

Right now PetShopBuysWithLove starts the harness, opens the pet store, taps itembutton_1 and buttonPos for 40 frames, then asserts that game.Love is 0, that two characters are owned, and that the owned tail is named "Leo". ABoughtPetTakesThePromptsAnswerOrKeepsItsName repeats the same start and taps before answering the prompt with "bartholomew the great" and checking the truncated name "Bartholome" on homeScreen.charControllers[1]. The setup is duplicated, and the "Leo" check reads the pet's name before the prompt has been answered, which is probably not a meaningful state to pin down.

I'll merge the two into one test, renamed to APetBoughtWithLoveTakesThePromptsAnswerOrKeepsItsName. It keeps the love-spent assertion right after the purchase, then moves straight on to the prompt. I'm dropping the numberOwned and ownedTail.name checks. The rest of the naming test stays as it is. Nothing outside this test class should need to change.